The Revit plugin still builds against the old Priravio namespaces. It imports `PRIRAVIO.Infrastructure`, `PRIRAVIO.UI.Core`, `Priravio.Plugin.Events` and `Priravio.RevitPlugin.*`, and it declares its own types under `Priravio.RevitPlugin`. The shared libraries have been rebranded to Avail, so those references no longer line up.

The project navigator presenter and its sibling presenters need to follow the Avail namespaces, including the new home of the plugin event types. The goal is for the plugin to compile and wire up the same events as before, with no change in behaviour.

This presenter, `ProjectNavigatorPresenter`, is declared in `Priravio.RevitPlugin.UI.Presenters`. It pulls in analytics enums, infrastructure interfaces, UI core commands, events and helpers from the `PRIRAVIO.*` assemblies, and it uses `Priravio.Plugin.Events`. On subscribe and on unsubscribe it reaches the core `UIUpdated` event through a fully qualified `PRIRAVIO.UI.Core.Events.PriravioEvents.UIUpdated`. The other events (`ConnectionChange`, `ShowInstanceNavigator`, `TogglePaneChange`) it resolves through the relative `Events.PriravioEvents` path.

The need is the rename of the shared code. The core and infrastructure projects now live under `AVAIL.*`. The plugin's own projects move to `Avail.RevitPlugin.*`. The types that used to sit in `Priravio.Plugin.Events` now belong under `AVAIL.Infrastructure.Events`. That last one is not a straight prefix swap, so I can't just search and replace "Priravio" with "Avail". It is a relocation and I have to map it on purpose.

The casing difference is real, and I keep it exactly as the libraries declare it: `AVAIL` for the core and infrastructure assemblies, `Avail` for the RevitPlugin projects. Type names stay the same. The nested `PriravioEvents` class keeps its name in both `AVAIL.UI.Core.Events` and the plugin's `Events` namespace. Renaming it would be a separate and much wider change to every publisher and subscriber.

The relative `Events.PriravioEvents` references need care. They resolve against the enclosing namespace, so once the presenter sits in `Avail.RevitPlugin.UI.Presenters` they should find `Avail.RevitPlugin.UI.Events`. They only work if that folder's namespace moves in step. The fully qualified `UIUpdated` reference has to be rewritten in both the subscribe and unsubscribe paths. If only one of them is updated, the build either fails or ends up unsubscribing from a different event type than it subscribed to.

This cannot be done one file at a time, because a half-renamed solution will not compile. The same rewrite is needed in `ContentModePresenter` and the other presenters, in the `Application` entry point, and in the external event handlers. In `Application` that includes the `ConcreteListType2Converter` generic arguments for `IChannel`, `IParameter` and `ILocation`, and the handler signatures taking `ChangeLoggerLevelEventArgs` and `EnableExperimentalEventArgs`. Using aliases such as `PriravioEvents = ...` and `View = ...` also need retargeting. I'll leave runtime strings such as the logger name `"Priravio.RevitPlugin"` as they are for now. Changing them affects log configuration rather than compilation. Whether XAML `clr-namespace` mappings and the Revit add-in manifest's `FullClassName` need the new namespace still needs a look, since a stale manifest entry would stop the add-in from loading at all.

For verification, the real test is that the solution builds and the add-in loads in Revit. Beyond that, it is worth pinning down that each event fires through the aggregator into the handler it used to reach. Opening the navigator should still react to `UIUpdated`, connection changes and pane toggles. Disposing the presenter should still detach those subscriptions. If any test project references these namespaces, its usings should move too, so that it exercises the renamed types.